Two tests around the tender sections need tightening. The test that opens a document by selecting the second child of the section tree depends on whatever node happens to be selected already, so the viewer check may pass or fail for the wrong reason. The bid-attachment (投标文件附件) test also never checks that the upload and view actions are available in the attachment list. The goal is reliable, meaningful tests.

In the tree test, the code sets root.TreeView.SelectedNode straight to root.Nodes[1] and then expects axActiveX1 to report an OpenedFile ending in tbrxz.pdf. The viewer probably loads its file from a selection-change handler. If Nodes[1] is already the selected node, assigning it again probably raises no new selection event, so the assertion would depend on state left by form setup. I will select root first, then Nodes[1], so that a real selection change always happens. I prefer this over calling the handler directly, because it still drives the form the way a user does.

For the attachment section, right after checking the names 工程量清单 and 图纸文件, I want to assert that the dvList grid shows both the "upload" and "view" columns. Those columns are how users attach and open files, so hiding them by mistake should fail the test. To do this I need the grid earlier, so I fetch it there and reassign the same variable at the later point where the delete step uses it, instead of declaring it twice.